Using an item that grants a new hero currently gives the player no feedback. The item count does not go down locally, the hero obtained is never revealed, the hero collection does not count it as new, and if the server refuses the request nothing is shown. After a successful use, the player should see the hero they got, and the item should leave their inventory. The collection should register the new hero. A failed use should display the server's reason.

Today RequestAddHero posts to heroAdd.php and, on success, only sets loaded to false and calls RequestHeroHouseList. It passes null for the error callback. The item stays in MyItems until something else refreshes it, the "hero" object in the response is ignored, and a refusal fails silently. I want to act on the response directly rather than wait for the list reload. That reload is asynchronous, and from it I could not tell which hero is the new one to reveal.

On success I'll call MyItems.singleton.subtractItem(itemId) and read result["hero"]. If that object is present, I'll look it up with GetHero by heroId. If no hero matches, I'll create a HeroInfo, add it to heroes, and Fill it. Then I'll increment the HERO_COLLECT_COUNT PlayerPref so the collection counts it as new, and push the "HeroUnlock" menu with the hero. If "hero" is null, I skip the reveal but still subtract and reload. The reload stays in place so the full list stays in sync. For failures, I'll push an ErrorMgr error with the server message, falling back to Datas "Error.err_" plus the code when the message is empty. The HeroUnlock menu needs to accept a HeroInfo, and that still needs checking. A test should confirm three things: the item is decremented, the counter rises once, and an existing hero is updated rather than duplicated.